The gameplay scripts carry redundant casts that add noise and trip compiler or IDE warnings. Examples are `as IEnumerable` on typed FindObjectsOfType results, `as GameObject` on Instantiate with a GameObject prefab, and a `(TextAsset)` cast on a generic Resources.Load call. They should be removed so the code reads cleanly, with no change in behaviour.

In the player command processor, Update gets every PlayerState through the generic FindObjectsOfType<PlayerState>() and then applies `as IEnumerable`. The generic call already returns a typed array, and an array is IEnumerable, so the cast does nothing. Block placement has the same pattern. It passes a prefab that is a GameObject to Instantiate and then casts the result `as GameObject`. My understanding is that the generic Instantiate overload already returns the prefab's type, so the cast adds nothing. I'll drop both casts rather than change the variable types, because `IEnumerable players` and the foreach over PlayerState should behave as they do now. I'll make the same cleanup in the rotatable, panda and magical pool processors, the TextAsset load in WorldBlockDatabase, the float casts in WorldState, and the `global::` qualifiers in CraftingProgressBar.

The cast in WorldState is only redundant if lp.x, lp.z and the offsets already give a float, so I still need to check those types. The Crafter qualifiers are the riskiest part, because a field named Crafter sits next to a type named Crafter. The C# "Color Color" rule should resolve Crafter.CraftState to the type, but I'll confirm that it compiles. No test is needed beyond a clean build and placing a block in play mode.